The test helper that answers modal message boxes does not reliably press the intended button when the tests run on Mono. Screen tests that open message boxes can hang, or can take the wrong branch. The helper should press the button matching the queued answer, falling back to OK and then Yes, so headless UI tests finish predictably.

Right now the helper dequeues the wanted DialogResult, defaulting to OK, and looks for a Button on the form whose DialogResult property equals it. If none matches, it takes the first button whose DialogResult is OK or No. Mono's message box probably does not set DialogResult on its buttons in a way this lookup can use, so no button is found and the form is left waiting. What Mono's buttons do carry is their text, which may include an ampersand for the access key.

So I match on text instead. I strip "&" and compare against want.ToString(). The fallback is then a button whose text is exactly "OK", and after that one reading "Yes" once "&" is removed. I keep the existing "button != null" guard, so a box with none of these buttons still falls through to the recording behaviour that follows it. I also correct the doc comment, because the default is now OK, or else Yes, and No is no longer a fallback.

Matching on text assumes English button captions. That assumption needs a look if the runtime ever localizes them. A test should confirm that a Yes/No confirmation with no queued answer is answered Yes, that an OK box is closed, and that a queued No or Cancel still reaches the right button.